Two problems in the Smideo settings form. When the current language is loaded, the language combo box does not actually switch to that language's entry. And when opening a file or folder fails, the user gets an error message and then the click handler still throws, which can crash the app. The combo box should show the active language, and a failed open should stop at the message.

In the language refresh path, when comboBoxLanguages.Text differs from Globals.Language.LanguageName, the code calls comboBoxLanguages.Select(index, 0). That is the text-selection overload, with start and length. For a length of zero it only places the caret in the edit portion and never changes which item is selected. The fix is to assign the FindString result to SelectedIndex. That selects the item and updates Text. One edge case: if FindString returns -1, selection is cleared instead of left alone, which is probably acceptable. I still need to check whether a SelectedIndexChanged handler could reload the language and re-enter this method.

In the open-file handler, the catch block shows "Couldn't open file or folder - maybe renamed or moved?" and then rethrows. The rethrow escapes the click handler as an unhandled exception. The user has already been told what went wrong, so I drop the throw and let the handler return normally.

Tests should check two things. Loading a language should leave SelectedIndex on its entry. Opening a missing path should show the message without an exception escaping the handler.